The safe-query path in the report builder orchestrator runs its own validation and execution-limit stages, each with its own repair handling. The model-only generation path now replies through the shared SQL safety evaluation, so the two paths can reach different verdicts on the same SQL. I want BuildSafeQueryResponseAsync to use that same safety evaluation and the same repair handling. A query should still get at most one repair round. A refused query should come back as the safety decision's reply. Users should get one consistent verdict on generated SQL whichever path produced it.

Today BuildSafeQueryResponseAsync calls _dependencies.SqlValidationStage.ValidateAsync. If validation rejects the SQL, it tries TryRepairValidationFailureAsync, and if that returns nothing it hands back the validation stage's own Response. If validation accepts, the SQL goes through SqlExecutionStage.EnsureExecutionLimitAsync, which gets TryRepairRejectedNonRunSqlAsync as a callback. A rejected execution limit leads to a second repair attempt, and without a repair the turn becomes a clarify payload that uses RejectionQuestion as both question and explanation. Accepted SQL is returned through AssemblyService.BuildQueryResponse with ExecutableSql. So this method carries a two-stage pipeline with two separate repair points and three different response builders.

The model-only generation path no longer works this way. It delegates to the generation flow service, which runs the SQL safety evaluation and builds the reply from the safety decision. That leaves this method as the odd one out: the same SQL can be refused for different reasons, or answered in a different shape, depending on which path produced it. TryBuildReviewedRefusalResponseAsync already takes a safety decision, but it repairs through SqlRevisionSafety.TryApplyRuntimeRepairAgentAsync using the first reason code. That is a different repair route from the one the generation flow probably uses.

My plan is to build a ReportBuilderSqlSafetyService from BuildSqlSafetyCallbacks() and call Evaluate with context, sql, explanation and allowRepair. If allowRepair is set, the decision is not Nothing and its Outcome is NeedsRepair, I go through TryBuildReviewedRefusalResponseAsync. Otherwise, or when that returns Nothing, the reply is BuildContractResponse(BuildAssistantPayloadFromSqlSafetyDecision(decision)). TryBuildReviewedRefusalResponseAsync will delegate to CreateSqlRepairService().TryRepairInvalidGeneratedSqlAsync and pass decision.Validation. That repair service is wired with the pipeline's SchemaLookupCoordinator, so a repair runs a fresh lookup first. It also owns the re-entry into BuildSafeQueryResponseAsync with allowRepair False. I could keep the stage objects and only change the final reply, but then the validation and limit decisions would stay duplicated, so I would rather route everything through the one service.

The one-repair cap has to hold. Inside the method it holds because the repair branch requires allowRepair, and TryBuildReviewedRefusalResponseAsync also returns Nothing when allowRepair is False or the decision is Nothing. The guarantee that the repaired SQL comes back with repairs off now sits inside the repair service, and I need to check that it really passes False. I am passing allowRepair into Evaluate, and I need to confirm what the service does with it when it is False. For a Nothing decision, I need to check that BuildAssistantPayloadFromSqlSafetyDecision copes with it rather than throwing. I'll update the summary comments so they no longer claim the SQL is "limited again" or that the first reason code is passed on as the refusal reason.

Other things need attention too. BuildSqlSafetyCallbacks and the repair-service factory have to exist on the partial class. The old stage dependencies, TryRepairValidationFailureAsync and TryRepairRejectedNonRunSqlAsync may become unused, so I need to check whether other callers still rely on them before removing any. Any row or execution limit the execution stage used to enforce now has to come from the safety service's callbacks, probably through the unbounded-query evaluation, and I should verify that.

Tests should pin down the following. Accepted SQL produces the same contract response shape the generation flow produces. A NeedsRepair decision triggers exactly one repair, and the repaired SQL is evaluated again without a second repair even if it still needs one. A failed repair falls back to the decision's reply. A call made with allowRepair False never reaches the repair service.